Two screens in the app can't be reached from the side menu. The clinic locator (Ubica) and the page for registering or changing a mobile number are both built, but nothing in the drawer opens them. Users need a way to get to both. The phone page should only be offered to people who are logged in.

The side menu collection adds a fixed list of entries: Salud, Tramita, Revista Familia DRARONO and Información. When login is true it also adds "Cerrar sesión". MainMenuUbicaPage and AltaCambioTelefono exist, but no entry points to either, so a user has no way to open them. The fix is to add one MasterPageItem for each, with a TargetType, so the existing navigation-by-type path handles them. That means no special-case branch like the one logout uses. "Ubica" goes after Tramita, next to the other service menus. The phone entry goes inside the login block, because registering a number only makes sense for a known user. I put it before "Cerrar sesión" so logout stays the last row. The drawer will need the ic_ubica.png and ic_telefono.png icons, and the pages need usings for the MainMenu and RegistroNumTelefonico namespaces.

Tests should check the exact order of the logged-out menu, with "Ubica" third. They should check that "Cerrar sesión" is still the last item when logged in. They should also reach both pages by tapping menu rows, not by pushing the pages directly.